The page details report CanPublish as true when the loaded version is already the published one. Publish itself rejects that case, so the UI offers a publish action that is bound to fail. The flag should be false whenever Publish would refuse, so the two always agree.

Right now the SeoContentService builds the details by computing the status with GetPublicationStatus(page). It sets CanPublish to true for anything that is not "never_published". The comment above says that matches what Publish enforces, but Publish probably also refuses to publish a version whose status is already VersionStatus.Published. So for the live version we claim it can be published and then fail. I should confirm that check in Publish before relying on it. I want the flag to mirror both of Publish's guards exactly.

I could try to infer "already published" from the status string. But GetPublicationStatus folds several cases together, and a published page may report a status that draft versions also share. So I check page.Status directly against VersionStatus.Published and keep the string check for "never_published". I'll update the comment to name both conditions.

Tests should cover three cases. The published version gives CanPublish false. A newer draft of a published page gives true. A never-published page gives false.